Large parts of the Module1 helper code call routines with short, meaningless names such as hfw, fxk, fxs, hgf, hcn, hhf, gjc, gbn, euj, dvx and gnu. Reading a handler like CustomMsgBoxDlg_OnDestroy or EditTemplateDlg_OnTabSelChange tells you nothing about what it does unless you chase each callee. Some doc comments also refer to these names. The wanted outcome is that every such call site, and every comment that mentions one, uses a name that says what the routine does. Behaviour must stay exactly the same. This matters because the code is hard to review or maintain while its call graph is unreadable.

The code I'm looking at is a long list of thin wrappers: MFC-style message handlers, ATL helpers, allocator helpers and DuiLib glue. Almost every body forwards to a callee with a two- or three-letter name. I can infer what each callee does from its arguments and its context. The callee of CComCriticalSection_Init takes a critical section pointer and two zeros, and its failure path reads GetLastError, so it is InitializeCriticalSectionEx. hcn runs in every "fall through to default" handler, so it is CWnd_Default. hgf wraps a raw HMENU from GetSubMenu or GetSystemMenu into a CMenu*, so it is CMenu_FromHandle. hhr takes a window and 5 or 0, so it is CWnd_ShowWindow. hcv takes the CGdiObject at offset 680, so it is CGdiObject_DeleteObject. The parameterless callees that return AFX_MSGMAP* are the lazily built per-class message maps.

The problem is not a bug. The names make the code unreadable. The doc comments repeat the problem: the CComCriticalSection_Init summary says "if hfw returns zero", and the SimpleArray_ElementAt comment says an out-of-range index "goes to euj". So I rename the callees to descriptive names and update every reference. That includes the comments, so that they still describe the code.

I could add descriptive wrapper functions that forward to the old names and leave the old names alone. That keeps two names for each routine and changes nothing at the definitions. A pure rename is simpler and leaves one name per routine. Because Module1 is a partial class spread over several files, the definitions live elsewhere, and I have to rename those in the same pass. The message-map factories gjc, gjo, glf, glu and gna are defined in another file next to their MessageMap tables, and they become CustomMsgBoxDlgMessageMap, EditTempImgDlgMessageMap, EditTemplateDlgMessageMap, AppMessageMap and MainDlgMessageMap. hcn and hcv are also called from the hover-button and bitmap-button code, and those call sites move to the same new names. While I'm there, the static bay becomes g_nLastRefreshTime.

I have to be careful with the function-pointer uses. RegisterClassFactoriesCleanup takes &fxk, and RegisterAtExitCleanup takes &gcr. Both are cast to delegate*<void> and handed to _atexit_m, so the renamed targets, ReleaseClassFactories and DestroyGlobalTree, must keep the same static parameterless signature. The renames must not collide. DestroyTree already exists as an overload, which is why the at-exit target becomes DestroyGlobalTree rather than something shorter. TreeVal_EraseHead replaces gbn in both DestroyTree overloads. TabCtrl_InsertItem forwards to CTabCtrl_InsertItem, a separate name with a different parameter list, so the two stay distinct. I also need to check that no new name clashes with an existing Win32 import. InitializeCriticalSectionEx would bind to the system API if an extern with that name already exists, and the signature must still take three arguments and return a value that can be compared with zero.

Some names are guesses from usage, and I should check each of them against its definition before I settle on it. hhe in CustomMsgBoxDlg_OnCtlColor is called on pWnd and its result is discarded, so CWnd_GetDlgCtrlID is plausible. gkj in the image-page handlers, after the location or transparency value changes, probably refreshes the preview. enx and end bracket the UI progress in the main dialog. dvx and dvy appear in the allocator: one runs when _Count exceeds 67108863, and the other when the byte size reaches 4096. They become ThrowBadArrayNewLength and AllocateAligned. The constants, offsets and control flow all stay as they are.

The build is the main test: every call and every &-reference must resolve, and the program must link with no leftover old names. Behaviourally, the tests should show that the critical-section init, the atexit registrations, the message-map lookups, and the tab-change show/hide of the text and image pages behave the same as before. A search for the old short identifiers across the partial-class files should come back empty.